The reports test only checks the seeded orders, so nothing shows that a payment declined today actually reaches the report. I want the All Time report to be checked after an order with an expired card is refused. The refused order should raise the Declined count, shift the pie slices and percentages, and leave the total unchanged.

Today the test taps Reports, picks All Time and asserts three things: the total of $462.50, the counts Paid 3, Declined 1 and Refunded 1, and a pie of 60%, 20% and 20%. Those figures come only from the seeded data. I want a decline made through the app itself. I could add another declined order to the seed, but that would only test the fixture again. So before opening Reports I call Controller.PlaceOrder with PaymentProfile Id 1, an Amount of 5 and a card on Phone.Card that expired in month 1 of year 20. I also assert that the result's Success is false, so the test fails loudly if the card is ever accepted.

With six orders the counts become Paid 3, Declined 2 and Refunded 1. The arcs become -90+180, 90+60 and 150+120, and the labels read "50%", "17%" and "33%". The one-sixth and two-sixths shares round to 17 and 33, which is an edge worth pinning. The old arcs had float noise such as 216.00002, while these angles come out whole. The $462.50 total assertion stays as it is, which pins that a declined amount does not add to the total. The order is placed today, so it falls inside All Time.